Running the BizTalk agent installer on a server where the agent is already installed fails: the existing registration and running Windows service get in the way of the new install. Reinstalling or upgrading should work without a manual uninstall first. The service account should also reliably end up with rights on the agent's data folder, which does not always happen today.

GetInstallerActions currently always yields the same sequence. The ApplicationInstaller actions run first, then ServiceInstaller, then AddFileSystemPermissions, then TokenRequester, ConfigUpdater, RegistryUpdater, IsolatedHostRegister and HostRestarter. Nothing checks whether the agent is already present, so on a second run the old registration and service probably make ServiceInstaller and the registration steps fail. The class already has GetUninstallerActions, so rather than making every action idempotent, I'll check CommonHelper.CheckIfInstalled(Settings) and, when it returns true, yield the uninstaller actions ahead of the normal install sequence. That reuses the existing teardown path and keeps the install actions simple. It needs the Lorleno.Installer.Backend.Helpers using. I still need to confirm that CheckIfInstalled reads the same settings the uninstallers act on, and that the uninstall path tolerates a partially installed agent.

The permissions issue is an ordering problem. AddFileSystemPermissions runs before ConfigUpdater, and ConfigUpdater is probably what creates the data folder, so on a fresh install the rights may be granted on a folder that does not exist yet. Moving AddFileSystemPermissions to right after ConfigUpdater fixes that. I'll note both points in a doc comment.

Tests should cover two things. When the agent is reported as installed, the uninstaller actions must come first in the sequence. When it is not, the sequence must not contain them. In both cases, AddFileSystemPermissions must follow ConfigUpdater.